In stance mode, holding a horizontal direction can start several dodges before the first one ends. Each costs 30 Ki, so one input drains far more Ki than it should. One held direction should give exactly one dodge. A single transformation release should also advance at most one form.

Update checks `hz != 0 && istance` every frame and starts `istan` each time. `istance` stays true until the coroutine clears it, so every frame before that starts another `istan`. Each one costs 30 Ki. I will set `istance` to false right where the coroutine starts. Any later frames with the axis held then fail the check, and a new dodge needs stance mode entered again. Clearing it inside `istan` is not enough, because that is where the window comes from.

The transformation release has three separate `if`s, one for each `SSJform`. `TransformSSJ` probably raises `SSJform` before its first yield. If so, when Ki clears several thresholds, one release can chain 0→1→2. Turning the second and third checks into `else if` limits it to one step. The other character controllers get the same fix. A test should hold the axis in stance mode and expect exactly 30 Ki spent. It should also release the transform with high Ki at form 0 and expect form 1.